In the tests for the average-cost screen (menu IMVA), every test that needs the screen builds it by hand. Each one creates the menu rights for IMVA, loads them, constructs IM_frmViewAvg with those rights, shows it and pumps the message loop. This setup is copied word for word in at least two tests. The copies can drift apart, and the next test that needs the screen would copy it again. The wanted outcome is one shared way for these tests to get the screen, opened and ready with the signed-in user's rights for IMVA, and no change in what the tests check.

Right now RunAs and PeriodBoxFollowsTheDatesAndAnyChoiceSetsThem each create a Jx_MenuAllow, set ParaFR.MenuID to "IMVA", call AllowLoad, construct IM_frmViewAvg with MenuAllow set, call Show and then Application.DoEvents. Only after that does each test start on its own steps: filling in the period and branch, or reading the period box. The lines are identical. The only reason they repeat is that nothing in the test class produces a ready screen.

I'll add a private shared helper to the class that does those steps and returns the shown form. Each test then gets its form through the helper inside the same Using block, so the form is still disposed at the end of the test. I'm keeping SignIn in the callers rather than moving it into the helper. RunAs has to run its resets of IM_tblVoucherLine and IM_tblVoucher after signing in and before the form opens, so the helper should only cover the part that really is the same everywhere. I'm also not turning this into a test fixture or shared form instance. Each test wants a fresh form, and sharing one would leak state between tests.

The order of operations has to stay the same: rights are loaded before the form is built, and DoEvents runs after Show so the form's load logic has finished before anything is read. The period-box test checks the PeriodID right after opening, so a load that hasn't finished would break it. No behaviour is meant to change, so the existing tests are the check. They should pass unchanged, including the assertion that PeriodID equals the current date's yyyyMM.